Simple methods across the codebase are marked never to be inlined. This covers the object-group lookup and add methods here, plus small accessors, constructors and helpers elsewhere. Nothing in their bodies seems to need that. The marking blocks the JIT from inlining trivial calls and clutters the source. The goal is to let these methods be treated normally, with no change in behaviour.

In this class, GetObjRef, GetObjRefObjDats, Cout, Add and Adds each carry a MethodImpl attribute with MethodImplOptions.NoInlining. Their bodies are plain list and group operations. GetObjRef creates a missing group on lookup, Cout forwards to GetObjRef(name).Cout, and Add and Adds fetch the group and append to it. None of them uses caller-sensitive APIs such as stack walks or Assembly.GetCallingAssembly that would need a real frame, so the attribute only stops the JIT from inlining small wrappers like Cout. The same pattern shows up on property getters, constructors, static constructors and Dispose in other files. I'll remove it everywhere rather than keep it selectively, because I can't find a method whose behaviour depends on it.

Removing an attribute changes only how code is generated. Logic stays the same, including the quirk where a read through Cout adds an empty group. Where a file imports System.Runtime.CompilerServices only for this attribute, the using directive goes too. Other uses of that namespace in the remaining files still need checking first. Tests should confirm the semantics are unchanged. Cout on an unknown name should add an empty entry, GetObjRefObjDats should return the same elements, and Add and Adds should put objects in the right group.